Error, status and warning events raised by the QuickBooks engine for the vendor credit component never reach the component's OnError/OnStatus/OnWarning subscribers. Applications cannot see engine errors or progress. These events need to arrive at the existing handlers the same way they do elsewhere.

The engine reports events through its ibq41ap interface: b(int, ibq41n) for errors, a(ibq41n) for status, and a(int, ibq41n) for warnings. This class already has its own event-firing methods, fireError, fireStatus and fireWarning, on nsoftware.core.IVendorcreditEvents. Those methods are the ones that marshal to the InvokeThrough control's thread. Nothing connects the ibq41ap calls to them, so the handlers are never reached.

I'll implement the three ibq41ap members explicitly. Each one casts this to the event interface and forwards the arguments as they are. I alias that interface as IEventSink so the forwarding lines match the pattern used for the sibling components. The credit memo component converts the ibq41n value first with d(). Here I pass it through, and the compiler will confirm that fireError and the others accept ibq41n. Nothing in the existing threading or no-subscriber behaviour changes. A test should raise an error, a status and a warning from the engine and check that each handler gets the same code and text. It should also check that the error and warning overloads are not swapped.